The pull attack doesn't compile against the current grid and animation types. It still refers to the nested ItemAnimator.ItemAnimator.AnimationUnitSetup, Grid.Grid.GridSearchType and Node.NodeTileType, which no longer resolve. It should build again and keep the same behaviour: same targeting, and pulled units may land only on passable, non-higher, enabled neighbour tiles.

The PullItemAttack constructor takes its animation setup as ItemAnimator.ItemAnimator.AnimationUnitSetup and sets searchType to Grid.Grid.GridSearchType.SightReachableElevated. CanMoveUnitFromNode compares a neighbour's tileType against Node.NodeTileType.None. The grid code now exposes GridSearchType and TileType as top-level types in the Grid namespace, and AnimationUnitSetup sits directly in the ItemAnimator namespace, so those nested paths fail. I'll switch to ItemAnimator.AnimationUnitSetup, GridSearchType.SightReachableElevated and TileType.Passable. That matches what the push, hit-and-pull and prop code use. It is better than relying on the new aliases such as Free, Ground or Elevated, which only add ambiguity.

The one semantic question is whether the old "None" tile type meant the same thing as Passable. It is the free-floor case, so I treat it as such. The other checks stay as they are: a non-null neighbour, tileLevel no higher than the enemy's, and GridTile.enabled. This method still reads Neighbours, not NeighboursAll, and I'm not changing that here. A test should pin down the following. A pull into a passable, equal-or-lower, enabled neighbour succeeds. Occupied or Disabled tiles, higher tiles, disabled GridTiles and null neighbours all block the pull.